The chart volume component no longer compiles against the current cash-item and enum APIs. It still subscribes to the cash item's interval change through an event that is no longer exposed that way, and it still refers to the old name of the equality comparison symbol. It also keeps the moving-average running sum as an integer, which can lose the fractional part of the values being averaged. The component should build again and should keep reacting to interval changes and quotes as it does now. The moving-average line should come from an exact, unrounded sum.

Right now the component attaches IntervalChanged to CashSeries.CashItem.IntervalModified with += and detaches it with -= in three places: when the series is replaced, for both the old and the new cash item, and in the cleanup path near line 543. The cash item now offers explicit add and remove handler methods for length changes instead of that event, so all three sites have to move together. If I miss the detach in either place, a replaced series or a disposed chart stays subscribed and gets callbacks after it is gone. QuoteReceived is still a plain event, so those lines stay as they are.

The comparison combo fills its items from ComparingSymbols. The equality member's name is now Equal, not Equals. An enum member named Equals is awkward anyway, because it collides with object.Equals. The other entries (More, MoreOrEqual, Less and the rest) keep their names, and the integer values passed to ComboItem should not change, so saved settings still map to the same choices. That last point is worth checking.

movingAverageSum is declared int. The values added into it are probably volumes, which can be fractional, so an int sum either fails to compile against a double source or quietly truncates. Making it double fixes both. I still need to look at every place that reads or writes the field, such as divisions by movingAveragePeriod or any casts, so nothing narrows it back to an integer. A test should give the average fractional inputs and check the exact mean. It should also check that swapping the series leaves exactly one length-changed handler registered on the new item and none on the old one.